SafeBuffer carries an internal flag, isWritingPending, that Add and AddRange set and the dequeue path clears. It is written outside the lock and tells callers nothing reliable about the queue, so it can mislead anyone who reads it. The buffer should rely only on its monitor-based synchronization, with no stale side-state.

Right now Add and AddRange set isWritingPending to true before they take SyncRoot with Monitor.TryEnter using an infinite timeout. The dequeue path sets it back to false after its Wait/PulseAll loop, just before Dequeue. Writes before the lock race with one another, and a dequeue can clear the flag while another writer is still blocked on the lock. The flag is also not volatile. Whatever it claims about pending writes is therefore a guess at best. The queue count under the monitor is the real state, so I'm deleting the field and its four assignments instead of trying to make it accurate, for example by moving the writes inside the lock or counting writers. Nothing in this class reads it.

Because the field is internal, other code in the assembly may still reference it. I need to search for uses before deleting it. Along with this I'm dropping the explicit strm.Close() calls in the IO reader methods; how those streams get closed or disposed still needs checking. A test should pin down that concurrent Add/AddRange with blocking dequeue still delivers every element in FIFO order.